The RegímenesFiscales form refers to its record type only by the short name `Registro`. Several modules in the project define their own `Registro` class, and the surrounding namespace and import setup is being tidied across the solution. The bare name is probably now ambiguous, or could bind to the wrong class. The form should always work with the SAT fiscal regime record and nothing else, so that it keeps compiling. Selecting, searching, editing, deleting and creating fiscal regimes must keep behaving exactly as they do today.

Right now the form names its record type only as `Registro`. That name is used for the `WithEvents objRegistro` field. It is also used in the three `CType(e, Registro)` casts inside `ValorSeleccionado`, which handles `ctrCódigo.RegistroChanged`, in the cast of the `Búsquedas.BuscarRegistro` result for `SATREGFIS`, and in the `New Registro` built when nothing is selected and the user saves. All of these depend on import resolution landing on the SAT fiscal regime class. Many modules expose a class called `Registro`. Other forms are also being moved to explicit types: Parámetros, Seleccionar for reports, and FiltroPersonalizado, which is now being wrapped in a namespace. So the short name is probably either ambiguous or pointing at an unintended type.

I could add an `Imports` for the SAT namespace or an alias at the top of the file. A plain import of the namespace would likely reintroduce the clash with other `Registro` classes that are already imported. An alias would work, but the rest of the project is settling on spelling the type as a path from the root namespace. So I'll write `Database.Módulos.Sat.RégimenFiscal.Registro` at every use. That keeps this form consistent with the others and makes the bound type obvious at each cast. The path is relative to the root namespace, and I still need to check that it resolves from this class's scope.

Behaviour should not change as long as the old short name already resolved to this same class. The casts still throw if `e` or the search result were some other type, exactly as before. A `Nothing` result still flows into the existing `Is Nothing` branches. `Me.ObjRegistro` and `objRegistro` differ only in case, which VB ignores. I also need to confirm that any `Handles objRegistro.…` members still match events on the explicit type, and that `Mensajes.ShowEliminarRegistro` accepts it. Every occurrence in the file has to be switched, including the declaration. Otherwise the field type and the casts could disagree.

The main check is that the project builds without ambiguity errors. After that, a manual pass on the form should confirm a few things. Choosing a code in `ctrCódigo` displays the record. The Modificar path enables editing and focuses `ctrNombre`. The Eliminar path raises the confirmation and returns to idle when the user declines. Search returns a usable record. Saving with no selection creates a new fiscal regime with the trimmed code.